The startup code that fetches the client version, the settings file and the server config reads poorly. The HttpHelper used for these calls is named as if it were demo code. One local is named as if it held decrypted text, but it is plain settings text taken straight from the response. The server-config variables are misspelled "conifg". Someone maintaining this path can easily be misled about what it does. I want the names cleaned up so they describe what the code actually does. Behaviour must stay exactly the same, with the same requests, the same parsing and the same file write.

This method makes three sequential HTTP GETs to Context.ServerList[0].Url: the client version, the setting config and the server config. Each call uses a fresh HttpHelper stored in a variable called httpHelperDemo. Nothing here is a demo; it is the real helper for config requests, so the name suggests throwaway code. The settings branch stores setting_response.Data in setting_decryptText. The value is passed directly to Encoding.UTF8.GetBytes and then parsed as INI, with no decryption step anywhere. The name suggests one is missing, which could send a reader looking for a decrypt call that should exist. The server-config branch spells its locals conifg_server_data and conifg_server_response, which is a plain typo.

I only rename, and the renames stay local. The helper becomes configHttpHelper, the settings text becomes setting_text, and the typo is fixed to config_server_data and config_server_response. I keep the existing snake_case style of the neighbouring locals rather than converting everything to camelCase. That way the change stays narrow and easy to review. I also keep the pattern of creating a new HttpHelper before each request instead of reusing one instance. Reusing it might be fine, but I have not checked whether HttpHelper carries state between calls, so changing that is not a pure rename. The comments about the first server, ServerList[0] throwing, and the overwritten server list mean the same after the rename, so they stay.

All of these are locals inside this method, so no other file should be affected. Compilation is enough to confirm every reference was updated. There is no behaviour to pin down with a new test. Any existing startup test that covers the version, settings and server-config calls should pass unchanged.